This library source file imports many integration and storage namespaces (Avid wrappers, Archiware P5, Xendata, Google Cloud Storage, ODA client, Forte Catalyst exchange, importer DSL, imaging and others) that it should not need. The library should compile without referencing those connector assemblies, so it stays lighter and less coupled.

Right now the file pulls in Elnenor.ImporterDSL, Elnenor.Imaging, Elnenor.Storage, Elnenor.Connectors, the Exchange and ForteCatalyst namespaces, ODAClient, Elnenor.MediaInfo, Elnenor.Asset, MTSArchiware_P5, Elnenor.Xendata, GoogleCloudStorageIntegration and the Wrappers_Avid namespaces. Probably it only touches a handful of shared things through them: server settings, machine name and IP, and the encryption helpers for stored passwords and option files. Those now get their own definitions inside Elnenor.Library (CasServersStatics, CasEncryption, CasAppOptions), so I can drop these imports and keep StorNext, StorageManagement, MAM.Services, Servers and AwsS3Integration, which the file seems to still use.

Once the imports change, FileInfo could resolve to the wrong type or become ambiguous if one of the kept namespaces also defines one. I'm adding an alias to System.IO.FileInfo so the meaning is fixed. Every call that went through the dropped namespaces still needs to be found and pointed at the library types, and the project references may need trimming too. The key test is that the library builds with those connector assemblies removed. Settings and encrypted values should also read the same as before, including plain values stored without encryption.